In LoadingTips, the private array of word IDs is named `Word`. That is confusingly close to the static `word` field and to the `ModelWords` type. Rename it so the name says it holds the candidate IDs used to pick a tip model. Behaviour should stay exactly as it is.

In `Start`, `LoadingTips` chooses a random entry from a private `int[]` holding 200 through 204. It passes that ID to `DataManager.GetModel<ModelWords>` with `DataType.WORDS` and stores the result in the static `word`. The array is called `Word`, so the line reads `word = ... Word[Random.Range(0, Word.Length)]`. Two identifiers that differ only by case sit side by side in one expression, with different types and meanings. A reader can easily mix them up, and the capitalised name looks like a type or property, which breaks the usual camelCase convention for private fields.

I'm renaming the array to `wordIds` so it clearly describes a set of IDs. Its contents and the `Random.Range(0, wordIds.Length)` selection stay the same. The field is private, so its only users should be inside this class, though I'll search the file to confirm nothing else references `Word`. No test is needed beyond checking that it compiles and that tips still load.